Across the OData v2 test suite, every test that sends a raw request and checks the status code and body goes through a static helper on the comments test class, passing the host in as its first argument. The process-value, summary and news tests all depend on the comments tests just to send a request. Several tests also repeat the same lambda that pulls the FQN strings out of a result's "value" array. Sending a request and reading FQNs should be things the shared test host can do itself, so the test classes stop depending on each other and the repetition goes away.

Right now the process-value tests delegate their Post and Error helpers to CommentsTests.Send(this.host, "pv", method, path, body, expected). The summary and news tests do the same. The comments tests call their own Send with the host as the first argument. So one test class acts as the request utility for all the others. That coupling is accidental: sending an authenticated request and checking its status has nothing to do with comments. It belongs beside GetJsonAsync on TestHost, which already takes a user, a path and an expected status.

My plan is to move the helper onto TestHost as an instance method, SendAsync(user, method, path, body, expected), with the expected status defaulting to OK the way the old callers assume. Callers then become this.host.SendAsync(...). The static Post in the news tests, which receives the host as a parameter, becomes host.SendAsync(...). I'm not keeping a forwarding Send on CommentsTests, because a second path to the same helper would just let the coupling return. Once the body-building code moves off CommentsTests, that file probably no longer needs System.Text, so I'll drop that using. I still need to confirm nothing else in that file uses it.

Second, the expression that maps "value" to each FQN string appears in the process-value tests and the summary paging test. I'll add a static TestHost.Fqns(JToken) that returns that sequence. Callers can still chain Distinct on the result, as the paging test does. It has to keep the existing order, because the assertions compare ordered sequences such as three Line1.Flow entries followed by Line1.Mode.

This is a test-only refactor, so the proof is that every existing assertion passes unchanged. That includes the exact error texts, such as "Invalid Option 'Both'" and "StartDateTime is greater than EndDateTime", and the BadRequest and NotFound statuses. Those show SendAsync keeps the old status check and returns the body as before. No new test is needed. I'll also search the files not covered here for any remaining CommentsTests.Send callers so the build stays clean.